When a second Google Pay payment starts before the first one finishes, the first caller's await never completes, so that payment flow hangs forever. The earlier pending payment should end promptly, as cancelled, instead of being silently orphaned when a newer one replaces it.

Right now AuthorizePaymentAsync creates a new TaskCompletionSource<string> and writes it into the static GooglePayActivity.OnPaymentDataLoadedTaskCompletionSource. The activity only completes whatever source is in that field, so overwriting it drops the previous one. Nothing else holds a reference to it, and whoever awaits it waits forever. The existing comment admits this. Making the field per-request or queueing payments would be a larger redesign across the activity. The smallest fix is to call TrySetCanceled on the previous source, if there is one, just before replacing it.

TrySetCanceled is the right call rather than SetCanceled, because the old source may already be completed and the null-conditional covers the first payment. The abandoned caller now sees a TaskCanceledException, so the callers of AuthorizePaymentAsync probably need a look to make sure they treat cancellation as a user-facing abort rather than a crash. I'll update the comment to match. A test should start two authorizations back to back, then assert that the first task ends cancelled and the second still completes with the activity's JSON.